When the monitored service is running and the monitor form goes to the tray, under Mono the old window stays on the screen. The monitor tests also keep a tray form hidden and idle to work around this. The form should simply disappear into the tray, and tests should dispose it normally.

Right now Form1, on SERVICE_RUNNING, sets ShowInTaskbar to False and then calls Hide. Setting ShowInTaskbar re-creates the window handle, and Mono leaves the old window on the screen. Its messages can then reach a disposed form. The tests work around this. At the end of the tray test, they hide m_Form, disable Timer1 through reflection, park the form in a shared s_TrayForm, and null out m_Form so teardown never disposes it. Those are symptoms of the same cause. A hidden form has no taskbar button anyway, so the ShowInTaskbar assignment adds nothing. I'll drop it and leave a comment saying why.

Once the window is no longer re-created, the test workaround has no reason to exist. I'm removing s_TrayForm along with the hide, timer and null-out steps, so m_Form goes through normal cleanup. The test should still check that the tabs are "Status" and "Service Info" and that btnState reads "Start" after UpdateStatus. Disposing the form should then raise no errors. I still need to check whether BindingFlags or other imports become unused.